Scoring a paper gives wrong marks when a subject's Result attribute already holds a value before grading, for example the full score. A wrong true/false answer or a wrong or empty multiple-choice answer leaves that value in place, so the candidate keeps the points. Grading can also crash when a question's record is missing from the question dataset, and when a fill-in-the-blank answer has more parts than the key. Every subject should get a correct score whatever its starting Result, missing records should not abort grading, and extra blank answers beyond the key should be ignored.

In both the whole-paper loop and JudgeSubject, the true/false branch writes quesScore into Result only when the key matches Func.ConvertJudgeResult(answer). There is no else, so a wrong answer leaves whatever Result held before. The multi-select branch is the same: Result is written only inside the success paths, so an empty answer or a wrong choice never resets it. That only comes out right when every paper starts with Result="0", and nothing guarantees that. A paper that is re-graded, or that comes in with Result preset, keeps stale points. I will set Result to "0" in the failing paths. For multi-select I reset it at the start of the branch, because the success paths overwrite it anyway and no fall-through case can be missed.

The fill-in-the-blank and operation branches of the paper loop read rows[0]["Option1"] and rows[0]["ImagePath"] with no check that the lookup found anything. An empty rows throws, and grading stops for the whole paper. The subject node itself carries Param, KnowRange and Image attributes, so I fall back to those when rows.Length is 0. I keep the dataset as the first choice so current behaviour does not change when the record exists. I will probably need to check that those attributes are always present on papers that reach this path.

In the blank comparison, the loop runs over strAnswerArray and indexes strKeyArray with the same i. An answer with more segments than the key therefore goes out of bounds. I bound the loop by both lengths so extra segments are simply ignored. The grading-rules tests should start Result at the full score rather than "0", so stale values show up. They should cover an empty multi-select answer scoring 0, and "北京|上海|广州" against key "北京|上海" with order option "1" scoring 4.00.